A monster's time-trigger group that is supposed to start on HP fires straight away, whatever the monster's health is. The HP condition's Condition_Value (for example 30) is meant to be a percentage of the monster's max HP. The group should wait while the monster is above that share and start only once its current HP has dropped to it or below. That way HP-phase behaviours begin at the intended point in a fight.

In NpcAI_TimeTriger_Group's start-condition check, the ePDT_ENDCONDITION_HP case tests Condition_Value >= 30 and may set the state to STAND. Straight after that it sets _State to eTIME_TARGET_START unconditionally, so the HP branch always reports START. The test it does make never looks at the NPC's health at all, only at the table value. The fix is to compare the character's damageCalculationData.fCURRENT_HIT_POINT against fMAX_HIT_POINT times Condition_Value / 100. The result goes to STAND while HP is strictly above that threshold and to START otherwise, with the START assignment moved into the else branch. I divide by 100.0f so the percentage is computed in floating point. The strict > leaves exactly-at-threshold as START, so 30 on a 1000-HP monster starts at 300. I reach the character through m_CharAi.GetCharacterBase(), which probably returns m_CharBaseScr. I should confirm that, because the test only sets that field.

The test builds an NPC with 1000 max and current HP and an HP-condition row with Condition_Value 30, and puts it in a group. It first asserts the group does not start at full health. It then sets current HP to 300 and asserts START, which pins both the waiting and the boundary. It also relies on NpcAITimeTrigerData.Init, AddTimeTrigerDataIndex and the DamageCalculationData constructor working in isolation, which I still need to check.